Two audio problems need fixing. Reloading the main scene leaves an extra audio manager alive, because the manager persists across loads and a new one is created each time. Temporary sound dimming also scales from the sounds volume captured at startup, so after the player changes the volume, a dim ends at the wrong level. Reloading should leave exactly one manager, and a dim should return to whatever level was set beforehand.

Today Awake calls DontDestroyOnLoad and then simply overwrites the static instance. Any manager kept from an earlier load of the scene lives on, still holding its own AudioSources. The fix follows the existing comment's rule that instance is the most recently awakened manager. If instance is already set, I destroy that older gameObject before reassigning. I keep the newest rather than destroying the newcomer, which is the usual singleton pattern, because the comment already commits to the newest winning. A test should capture instance, load "Main" again, and assert that the old object is gone and exactly one AudioManager exists.

For dimming, originalSoundsVolume is read only in Awake. In dimSoundsTemporarily I re-read getSoundsVolume when the dim starts and update the Awake comment to match. Repeated calls while already dimmed do not go through that same code path. The dim logic elsewhere in the file still needs a look to confirm a re-read mid-dim cannot capture an already-lowered level. The test sets the volume to 0.5 and expects roughly 0.1 while dimmed and 0.5 afterwards.